Fills from the practice engine and from the brokers come in with the Executed status, but the code that decides whether an order row counts as filled only recognises OrderExecuted. Those fills are left out of position and value calculations. The provider engine also never sends a modification of a live order that already has a broker order id, so edits to sent orders go nowhere. Both kinds of fill should count as executed, and modified live orders should go out to the broker, while already-sent unmodified orders should not be resent.

At present `processed` on the order rows returns true only for `EnumOrderStatus.OrderExecuted`. The position query in OrderApplication filters on `OrderExecuted` directly instead of going through `processed`. The practice fill and the brokers set `Executed`, so their fills drop out of the query. I want `processed` to accept either status and the query to use `processed`, so there is one place that defines "filled". The test helper `Fill` should build rows with `Executed`, which is what really arrives, and the test should assert that `processed` holds for those rows.

`IsExecutableLiveSingularOrder` requires an empty `orderId`. That rule keeps an order that has already been sent from going out twice. But a modification keeps its broker id, so the same rule blocks it. I plan to loosen the condition to "empty id or `IsModifedOrder`" rather than clear the id. Clearing it would lose the reference the broker needs to modify the order. A test should pin down three cases: a live order with an id and no modify flag is false, setting the modify flag makes it true, and a fresh order with no id is true.

The practice path also changes. A modified practice order now looks up its earlier copy by order number in the order list, and falls back to the queue by ItemGUID. The cancel therefore targets the stored item instead of the incoming copy. The account view also gains cancel and modify menu actions, which route through `ProcessCommand`. The Modify command should now open the modify dialog instead of doing nothing.